When the last generator feeding a pillar is gone, or the pillar is otherwise deactivated, some of its visuals stay on. The line effects linger, and a player made invisible by the pillar keeps that state. After an electro zone or the start timer, the active effect and sound also come back on even when no generators remain. The pillar should fully shut down once it has no power, and restore the player's normal appearance.

When an exit removes a generator and listGenerator.Count drops to 0, the pillar only turns off effectActive. SetLineEffect and SetLineEffectDrone keep drawing and targetEffect stays up. If the pillar was cloaking the player (isPlayer true while PlayerController.instance.inv is true), nothing undoes it. The branch that disables the component has the same hole: it clears effectActive, soundEffect and targetEffect, but not the lines or the player state. Separately, the ElectroZone handler and the coroutine that waits timerStart both set effectActive (and the coroutine also soundEffect) to true unconditionally, so an unpowered pillar lights up again.

I'll make both shutdown paths do the full teardown. That means turning off both line effects with Vector3.zero and targetEffect. If the player is still under our effect, I call SetLastColor, set _invisible back to true as the existing reset convention appears to do, and clear isPlayer so it only happens once. The two re-enable sites will tie the effect and sound to listGenerator.Count > 0 instead of true. That is simpler than adding a separate powered flag that could drift from the list. I still need to confirm PlayerController.instance can be null during scene teardown, so I guard it. Tests should check that removing the final generator hides every effect and restores the player's colour, and that an electro zone or timer doesn't revive an empty pillar.